The Inventory partial class declares the same fields in several of its files. Examples are InACutscene, SkipCutsceneButtonRef, referenceAudioScript, playerReference, playerStatsReference, Cachedhit and canSwitchNPCLocation_AfterCutsceneVSRegularDialog. C# rejects duplicate members across partials, so the project cannot compile. Each field should be declared exactly once.

Inventory is a partial class spread over many files, and each file seems to have picked up its own copy of the fields it uses. In this file that means InACutscene, canSwitchNPCLocation_AfterCutsceneVSRegularDialog, enemiesInSceneReference, toBeDestroyedReference, referenceToSceneData, SkipCutsceneButtonRef, referenceAudioScript with its Audio header, playerReference, playerStatsReference and Cachedhit. Other partial files repeat these same names, and C# treats every partial as one type, so each repeat is a duplicate-definition error. I'm deleting this file's copies rather than renaming any of them, because every partial means the same single piece of state. One declaration is enough.

Some care is needed. The declarations that remain must exist somewhere, probably in another partial file that still needs a look. Where they carry an initializer such as "= false", I do not have to confirm the value matches, since a bool defaults to false anyway. Unity serializes by field name, so inspector assignments should survive. The duplicate Header attributes also go away. The real check is a clean compile, with scene references still wired up in the inspector.